When the server's quest refresh list is rebuilt, the random daily quest ids are only applied to quests typed as plain daily quests. Random daily quests are therefore never matched against the ids the server chose. Matching should key on the random-daily quest type so those quests refresh correctly. The explanatory comment about sent quest types should stay accurate.

In the refresh loop in Server_PlayerDataStream, whenever RandomDailyQuestId has entries, each RefreshQuestList entry is looked up through QuestTableMgr.GetQuestInfo. Its type is then compared with Quest_Type.Daily before the loop over RandomDailyQuestId runs. That is the wrong gate. The random daily ids describe random daily quests, so regular daily quests get compared with them and random daily quests are skipped. The fix is to test for Quest_Type.RandomDaily there. Other callers probably expect ordinary dailies to keep their own path, so I'm not broadening the check to accept both types.

The comment near the UpdateQuestinfo building says questtype is sent as the enum name via ToString. I'm updating its example to RandomDaily so it fits. That code still uses GetQuestInfo's result without a null check, as the comment warns. A test should feed a refresh list that mixes Daily and RandomDaily quests with a non-empty RandomDailyQuestId. It should check that only the RandomDaily entries are matched against those ids.